After a user changes their password while "remember password" is on, the saved login credentials still hold the old password. The next login then pre-fills a password that no longer works. The remembered password should follow a successful password change.

Today `ChangePasswordViewModel` calls `MemberApi().changePassword` and then only sets `IsSuccess` and `Message` from the response. It never touches the remember-me data kept by `Curruser`, so `getRemindInfo()` keeps returning the old password. Right after the success check I will read the `RemindLoginInfo`. Only when the response succeeded and `isremind` is set will I call `setRemindInfo(true, remind.username, NewPassword)`. A failed change must not overwrite anything, and a user who turned remembering off should not suddenly have a password stored. I reuse the remembered `username` rather than the current user's uid, because the two can differ: the login name the user typed is not necessarily `curruser_uid`.

For the test, the existing change-password test will seed remind info with a username and an old password before running `ChangePasswordCommand`. Next to the existing checks on the request path and body, it will assert that the stored remind password now equals the new password.